Many test fixtures each build a DataSource the same way. They create an inactive GameObject, set the private typeName field by reflection, then activate it. That duplication is brittle: if the field or the wake-up order changes, every copy has to be fixed. I want one shared way to do it.

This fixture's setup calls PlayerLoop.Reset and then builds a DataSource by hand. It creates a "DataSource" GameObject and deactivates it. It adds the component, writes the non-public typeName field through BindingFlags reflection with typeof(Root).AssemblyQualifiedName, and reactivates the object, so Awake sees the type the way a scene file would supply it. The same block appears almost word for word in many other test files, and some use "CommonData" as the type name. DataSourceTests already has a private CreateDataSource that does this but hardcodes its own Root and resets the player loop inside it.

I'll make that helper public and have it take typeName. I'll move PlayerLoop.Reset out to the callers, since most fixtures, this one included, already reset before creating the source. Here the call becomes a single line, and the System.Reflection using can go. Callers that need the GameObject, for example to attach a Runner, can reach it through source.gameObject. No behaviour should change, and the existing tests covering DataSource sync and HTTP errors should still pass once they call PlayerLoop.Reset themselves and pass Root's type name.